When several nodes are removed from a Tree in one call and one is an ancestor of another, the reported list of removed plain indices misses some of the ancestor's descendants. The reported indices should cover every row that was visible before the removal.

The removal code projects each node with its PlainIndex and orders the entries by descending PlainIndex. It then walks them, adds the index, and adds a range for the subtree using e.Node.GetDescendantsCount(). Because OrderByDescending buffers the whole projection on the first step, the indices reflect the tree before anything changes. The descendant count, however, is read inside the loop. A descendant sorts before its ancestor, so it is detached first. When the ancestor is reached, its count is already smaller, and the range comes up short.

The fix is to take the count in the same projection as PlainIndex, so both are snapshots of the original tree. I prefer this to reordering the removals, because the descending order is probably what keeps the earlier indices valid. A descendant's index then appears both alone and inside its ancestor's range. I still need to check whether the consumer of removed tolerates duplicates.

A test should remove a parent together with one of its children in one call. It should assert that the reported indices span the parent's full original subtree.